The random helpers do not behave as their callers expect. The extension overloads of NextExcluding ignore the Random instance they are called on. The list-excluding overload skews its results: with maxValue 5 and excluding {1,2}, it never returns 4. RandomPermutation never leaves an element in place, so most orders can never come up. Random choices in the game, such as road picks, should be fair and reproducible.

Both NextExcluding overloads are extensions on System.Random, yet they draw from the class's static `random` instead of the `rand` they receive. A caller with a seeded instance therefore gets neither its own sequence nor reproducibility, so both should use `rand`. The collection overload draws from `maxValue - excluding.Count()` and then increments only while the value is excluded. With 5 and {1,2}, the draw is in 0..2: 0 stays 0, and both 1 and 2 land on 3, so 4 is unreachable and 3 is twice as likely. A fair mapping treats the draw as an index into the allowed values. I walk the excluded values in ascending order and bump the draw for each one at or below the running value, so 0, 1 and 2 become 0, 3 and 4. Sorting matters, because a bump can push the value past a later excluded number. The method still assumes excluded values are distinct and below maxValue, since the count shrinks the range regardless.

RandomPermutation swaps only with strictly later slots. That is Sattolo's variant: it yields only single-cycle permutations, so for three elements just 2 of the 6 orders appear. Its comment even describes moving every element away as intended. Letting `swapIndex` include `i` gives a standard Fisher–Yates shuffle with uniform orders. The existing test asserts that no element stays in place, so it must change. It should instead check, over many runs, that the picks are exactly {0,3,4} and that all 6 orders of {0,1,2} appear, each a true permutation.